The insurance-selection dialog shown during card reading is never released after the cashier confirms or cancels. Each read leaves a form and its resources behind. This happens in both read-card paths. Over a long cashier shift that builds up, so the dialog should be cleaned up every time.

In both read-card flows, infoSelect is shown as a dialog. If the result is OK, its joSelectedInsuInfo is copied into the output JSON before the "output" property. If the result is anything else, the code returns -1 with a "收款员取消读卡" exception JSON. In neither branch is the form disposed. A form shown modally stays alive after it closes, so its handles and the GC cleanup of the object wait on finalization. I'll call Dispose in each branch. On the OK branch it goes after the last read of joSelectedInsuInfo. On the cancel branch it goes before the early return.

A using block or try/finally would also work and would cover exceptions. One example is AddBeforeSelf throwing when "output" is missing, which the existing comment warns about. Per-branch Dispose is the smaller change, but it doesn't cover that throw path. A test should read a card through each flow, once confirming and once cancelling, and check that the form is disposed and the output JSON is unchanged.